The category tree panel's check handling is cluttered and hard to follow. Handlers are wired through casts that add nothing. The after-check handler casts the node to a category before testing it for null, then never uses the result. One handler is named like a field, and some methods build a temporary only to return it. I want this code tidied so it reads plainly and consistently, including the matching category-loading code elsewhere. Check and uncheck behaviour must stay as it is.

Right now InitEvents casts CtrlTreeList to TreeControl before subscribing BeforeCheck and AfterCheck, which is probably redundant. CtrlTreeList_BeforeCheck converts e.Node to CategoryItem through an intermediate object cast. The after-check handler, m_ctrlTreeList_AfterCheck, does the same cast before its null check, and a comment even says the result is unused. That cast is worse than noise. It runs before the try/catch, so a node that is not a CategoryItem would throw there instead of reaching the logged catch. Dropping it removes that path. The item loader and the entity list builder each store a value in a local and return it on the next line.

My plan is to subscribe directly on CtrlTreeList and cast e.Node straight to CategoryItem. I'll delete the dead cast in the after-check handler and return CategoryDB.Clone(m_comparer) and itemList.ToArray() directly. I'm renaming the handler to CtrlTreeList_AfterCheck so it matches CtrlTreeList_BeforeCheck. Its log message text changes with the name, so anything that searches logs for the old string needs updating. I'm keeping the cast in BeforeCheck, since that method uses the category. Removing the object hop only compiles if the node type converts directly to CategoryItem, and the compiler will tell me. I'm not restructuring any logic.

The sibling loader gets the same treatment. _loadItems returns CategoryDB.Clone(mComparer) directly. The fully qualified PELDEBEX.ServerCluster.Object.EntityType.Category becomes EntityType.Category, which needs a look that EntityType resolves unambiguously there. For tests: checking a node still runs the guard, unchecking is never blocked, and a null node is ignored by both handlers. A failure in the after-check work should still be caught and logged under the new message.